Some tests pass their own short timeouts (300, 500 and 1000) to EngineHost.RunUntil. These per-call limits are arbitrary. On a slow or busy machine they can make tests flaky. Every wait should rely on the helper's shared default timeout, so the tests behave the same across environments.

Right now the socket-close test waits with a 500 limit for the peer to see 6 bytes. The photo test waits with 1000 for the "photo 3" suffix. In the update tests, the download stop check and the completion check each use 300. Each number was picked by hand. They are not related to one another, and probably none of them allows for a loaded CI host. When a wait runs out early, the assertion fails even though the behaviour under test is correct.

I'll drop the explicit argument and let RunUntil use its default. I still need to check that RunUntil's signature has a default parameter value. That default should be generous enough for socket I/O, PNG loading and the downloader. I'm not raising each literal, because that would keep scattering magic numbers across files. The assertions on the final state stay the same. The tests still pin down the exact bytes sent on close, the full event string, and the refusal of a second concurrent download. Only how long they wait changes.